The built-in table "Entry - Material Resources" does not map to its English name or resource key. The lookup entry has a double space, "Material  Resources", so the real name never matches it. The table should resolve to its own name in both directions, like "Entry - Work Resources" does.

The name-to-key dictionary in the Mpp code holds the entry "Entry - Material  Resources" with two spaces before "Resources". It maps to kTable_Entry_Material_Resources. A saved plan or caller uses the normal single-spaced "Entry - Material Resources", so an exact string lookup misses. The table then probably falls back to whatever default naming applies to unknown tables. I can fix the key text to a single space. A tolerant comparison that collapses whitespace would also work, but it would hide typos instead of correcting the data. No other entry in the visible part of that table seems to need it.

A test should pin down both directions for this table. Lang.GetDefaultTableName on a Table built with "Entry - Material Resources" and TestLang.Load() should return the same string. Lang.GetTableEnglishName("Entry - Material Resources") should also give it back unchanged. I still need to check the language resources for kTable_Entry_Material_Resources so the round trip really lands on that text.